The screen dump used in tests lists active texts and image sizes. It says nothing about video players, so a test or a person reading it cannot tell what a player is doing. It should also report each active player's state, file and playback position.

Today Screen() walks the active objects. For each one it adds a line for any Text, and a line for any Image with its picture size or "[no picture]", keyed by Engine.PathOf. A MediaPlayerCtrl on an object never shows up, so a dump taken mid-video gives no hint whether the clip is loading, playing or stuck, or which file it is. I am adding a line per object that carries a MediaPlayerCtrl. It gives the path, then GetCurrentState(), then m_strFileName, then GetSeekPosition() in ms. This matches the existing path-plus-detail format, so readers of the dump parse it the same way.

It is a separate check, not folded into the image branch, because an object can hold both components and each should get its own line. If no file is set, m_strFileName may be empty or null, and string concatenation probably handles that without throwing. I update the summary comment to match. A test should pin down that an object with a player appears with its state, file name and a position ending in " ms".